In the form's setup code, the local variables `u` and `u2` have meaningless names. One holds the executing assembly's name and is used to put the version in the window title. The other is the loop variable for the user's Twitter lists. Give them descriptive names so the code reads clearly to maintainers, with no change in behaviour.

In InitializeUserComponent, `u` holds the result of Assembly.GetExecutingAssembly().GetName(). It is used only to append `.Version` to the "CCCLink for Twitter Ver." title. Later, `u2` iterates the List objects returned by activeUserToken.Lists.List for UserID. Only lists whose User.Id matches UserID are added to listSelectComboBox by Slug. The names say nothing, and `u2` looks like it belongs to a series with `u` when the two are unrelated. I'm renaming them to `assemblyName` and `list`.

`list` shares its spelling with the `List` type, but C# is case-sensitive, so there is no clash. It reads naturally next to the type in the foreach declaration. Both variables are local to their scope, so nothing outside this file needs to change. I'll confirm that no later code in the method still refers to `u` or `u2`. Behaviour stays identical. If anything, a check should confirm that the title still shows the assembly version and that the combo box still lists only the user's own lists.